When two loads stagnate together and a transformation constraint gives predefined lengths, the constrained domain drops valid points. A length circle that crosses the stagnation line exactly at the end of one of the kept pieces can be lost, because the computed crossing comes out a rounding step outside that piece. The points that remain are also not reliably in order along the line when there are several pieces. Every qualifying crossing, including those on piece ends, should be kept, and the points should come back sorted by their position along the stagnation line.

Today the pair-stagnation branch walks `constrained.SegmentsIn`. For each piece it builds a `Line` and takes the start and end parameters, which are 0 and 1. It keeps a candidate only if that candidate's parameter on the piece falls within those bounds and its distance lies between `minimumLength` and `maximumLength`. Each kept point is stored under the key `i + param`, where `i` counts pieces. That key assumes every piece spans 0 to 1 and that the pieces arrive in order along the line. If they come in any other order, the sorted keys no longer follow geometry, and `newPts.Values` returns the points out of order.

There are two causes. The first is the key itself. Rather than mending the counter, I want a single parameter space for every piece. I take the first segment of `stagnate.SegmentsIn` as the whole stagnation line and key each point by `stagnation.ClosestParameter(pt)`. The order then follows real position, and piece length and piece order stop mattering. The second cause is the bounds check. A crossing that lies on a piece's end can come out as 1.0000001 or -0.0000001, so it fails `param >= param1 && param <= param2`. I widen both bounds by `Tolerance / line.Length`. That turns a world-space tolerance into the piece's own parameter units, so short and long pieces get the same physical slack.

Edge cases need care. With the widened bounds, a point at a junction between two adjacent pieces may pass the check on both. It now gets the same key both times, so the second `Add` probably throws on the duplicate key and the existing `catch {}` swallows it, leaving one copy. I should confirm that `newPts` is a keyed sorted collection that behaves this way. Indexing `stagnate.SegmentsIn[0]` assumes at least one stagnation segment. The preceding branch that returns an empty `Domain` probably covers that case, but it still needs a look. The widening can also accept a point up to `Tolerance` beyond a piece into a void gap, which is acceptable at that scale.

Alongside this, the overlap helper elsewhere has to reset `forceSet.Overlap` on each call so that each candidate is judged on its own. A test should load (3,5) toward -x and (4,7) toward -y with lengths 2 and 4. It should then assert that the x values, in order, are 4−√12, 1, 5 and 7, all with y equal to 5. That pins down both the kept piece-end crossing and the ordering.